Resuming the story scene from a saved stage does not give the same world the player had when they reached that stage in play. The room builders read the saved progress and patch a few objects by hand, such as the right wall of room 1, the girl and the triangles, while much else stays as at stage 0. The camera is also not placed on load. A saved stage should open exactly as it looked when reached in play: the same objects on or off, the girl where she belongs, and the camera on that stage.

Today the late-room builder, roomLate, is written as if it could run against a half-built scene. It resizes rs.parts, rs.startPos, rs.camPos and rs.floors when they are too short. It finds the girl with Commands.find("Girl") and searches Engine.objects for refreshScr and RoomUI through a small late<T> helper. It also reads PlayerPrefs "progress" itself. It then switches wallR1 off for saved stages of 19 or more and the girl off for 28 or more, and fills refr.objs slot by slot inside a null check. The story-room builder does the same kind of thing: the player's start, the girl and rightT/leftT all depend on the saved value.

That is the root of the mismatch. Each builder guesses a little of what earlier stages would have done, so only the handful of objects someone remembered get fixed. Everything else a stage toggles in play stays as at stage 0: the keys, floor0, wall, wall2, plat3 and so on. The camera is only set by the restart path, not when a stage is loaded. Two sources of truth for "what stage N looks like" will keep drifting.

I want one source of truth. The scene gets built exactly as at stage 0, and roomScr replays the stage switches. It gains a switched/switchAt pair, and its start replays switchFor for every stage from 1 up to the one below the saved one, then calls loadlLevel. loadlLevel now also sets the camera and applies that stage's own switches, so play and resume go through the same code. With that in place, roomLate no longer needs saved progress at all. The wallR1 and girl special cases go, and they have to be registered in the switched list instead, probably from the story-room builder, since it now keeps wallR1 and refreshScr in locals. The choice of stages should match play: the right wall off from 19 and the girl off from 28. I still need to check that those entries exist.

Since roomLate always runs after the story room is built, the defensive lookups are noise that hides wiring mistakes. I'll pass refr, girl and black in as parameters and drop late<T>, System.Linq, the array resizing and the null guards. The girlMark follower and btn20's go2 then use girl directly. roomLscr.black gets the passed overlay instead of falling back to a fresh "lastBlack" object. refr.objs becomes one array literal of the eleven objects in their old order: crate, door23, door26, key26, stone, plank, the four ws, then lamp. rs.floors[3] and the parts for 19..35 stay as they are.

Edge cases: the girl starts off in the story room and is switched on by a stage, then off again at 28. So switchAt needs both signs, and ordering matters when replaying. Resuming at 27 must still place the girl at her girlPos (78.5). A resume past stage 8 puts the super key beside the start. Separately, a death can respawn twice in one frame, from shapeScr and then refreshScr. The corpse should stay where the death began, so PlayerScr remembers the time of the last death.

Tests should pin the outcome, not the mechanism. A resume at 30 should have rightT, leftT, key1, key2, floor0, wall, wall2, plat3, wallR1 and Girl off, wall1 and floor4 on, and the camera at (32, 0, -10). A resume at 27 should have the girl at x 78.5. Walking from 27 into 28 should hide the girl and move the camera to (64, 0, -10). The stage-5 camera should be at (-13, 0, -10), and the corpse should stay at the first death spot.